In battle, the lucky bonus boxes never seem to drop. Enemies at the queue positions picked for a box should leave one behind when cleared, but nothing appears. The level progress value also lags a full wave: with 2 of 5 waves fired it reports 0.2, not 0.4. Once a player passes the last configured stage, the random replay stage can also be picked wrongly when the roll lands on a multiple of 5. All three should behave as intended, so players get their bonuses, see honest progress, and replay valid stages.

The box check in the enemy-cleared path compares index.waveindex with curWave. The index set curLucyBoxEnemyIndex is built from curEnemyWaveQueue when a wave is set up, but curWave has already moved on by the time that wave's enemies are on screen and being cleared. So the comparison probably never holds for the wave the set was picked from, and no box drops. Comparing against curWave - 1 would couple the check to exactly when the counter steps. I would rather store the wave number next to the index set, in a curLucyBoxWave field set where HashSetRandom builds the set, and compare against that. Enemies from an older wave still get no box, because both the set and the stored wave are replaced together for each wave.

ReturnPercent subtracts one from curWave, as if curWave pointed past the finished wave. It actually counts the waves fully fired, so dividing curWave by curLevelTotalWave gives the right fraction. The comment needs the same correction. Callers that may have made up for the lag still need a look.

In the looping-stage branch, ranIndex comes from Random.Range(0, GetStageCount() - 100), and multiples of 5 are avoided by decrementing. A roll of 0 becomes -1, which lands below the replay range. Incrementing keeps the result non-negative and still off a multiple of 5. The top end needs a check: if the largest possible roll is a multiple of 5, adding one reaches the value Random.Range excludes. The comment has to say it steps up.

Tests should cover three things. A cleared enemy at a chosen index in the current wave drops a box, and an enemy from an earlier wave does not. ReturnPercent gives 0.4 after 2 of 5 waves. A roll of 0 in the replay branch gives a valid stage.